The temperature report misbehaves with dates. Partial dates still run the report instead of leaving the grid untouched. The English date conversion also reads its year, month and day from the wrong input box. Only full dates should produce a report, and the conversion should come from the box that holds the source date.

Binddata only runs its query when date1 is longer than five characters. Its comment says shorter dates show nothing and leave the grid as it was. The dates here are parsed with Substring(0,4), (5,2) and (8,2), so a full date is ten characters. A six-to-nine character value passes the check even though it is incomplete. I am raising the threshold to more than nine, so only full-length dates bind, and updating the comment to match. In the later block, txtdate.Text is built from substrings of txtdate.Text itself. That should probably read from txtdate1, which holds the source date. Otherwise it would convert its own possibly already-converted value.

A length check is enough here. Full format validation would be a bigger change. The catch stays, so a bad txtdate1 still fails silently. Tests should cover that a nine-character date leaves the grid untouched, that a ten-character date binds, and that txtdate is filled from txtdate1.